Time-limited beta builds of Studio keep running after their end date. Once a beta build has expired, it should tell the user so and close before any window opens. If it expires while Studio is running, that should be noticed too.

Two other features are also not connected to the app yet. The sidebar's sections and items should follow the user's own layout. The capture previews should follow the HDR state of the display they are shown on. Until the app provides these, those pages cannot use them.

Today `App` starts by marking "App initialization started" on the `StartupTimeline` and goes straight to device support. Nothing asks whether this build may still run. The service registration method wires up devices, media capture, navigation, recordings and the notification center. Shutdown disposes the `AppNotificationBridge` and the other handlers it holds.

The expiration logic, its dialog and its view model exist elsewhere now. The navigation view model expects a sidebar catalog and customization services. The capture previews expect a display color monitor. None of these can be resolved from the container, so the app is the place that has to make them available.

For expiration, I resolve `BuildExpirationLockCoordinator` at the very top of initialization and await `EnforceAsync`, passing `Exit`. The expired case then shows its dialog and ends the app before device support starts and before any window is created. That is the point of the check: an expired build should not open devices or show the main window. Putting the check in `MainView` or after the window appears would leave a moment where the app looks usable.

I keep the coordinator in a field rather than a local because it also watches the expiration while the app runs. It therefore has to live as long as the app, and shutdown disposes it next to the notification bridge. The dependencies are registered as follows:
- `IServerTimeProvider`, `IBuildExpirationService` and the coordinator are singletons, since there is one app-wide answer.
- `BetaExpiredViewModel` and `BetaExpiredContentDialog` are transient, the same as the other dialogs registered nearby.

`BuildExpirationService` takes a `TimeProvider`. I still need to check that one is registered somewhere; otherwise resolution fails at the first line of startup, which would stop every build, not just expired ones.

For the sidebar, `AddSidebarCustomization(StudioSidebarItems.Definition)` supplies the sections and the user's saved layout, and `StudioSidebarItemCatalog` is registered as `ISidebarItemCatalog`. Both are singletons placed beside the other navigation services, because `StudioNavigationViewModel` probably consumes them together. This needs the sidebar and Studio navigation namespaces imported.

The display color monitor cannot use a plain type mapping. Its constructor takes a factory from display id to `DisplayColorSource`, plus the dispatcher queue wrapper and a logger. So I register it as a singleton with a factory lambda that builds the source per display and pulls the other two dependencies from the provider.

An unrelated break needs fixing along the way. Importing the navigation namespace probably makes the bare `Common` in `MainWindowTopBar` ambiguous. I qualify that call as `Obvoto.BaseClasses.Core.Common.AppendBranchName`.

Edge cases:
- A build without an expiration date must start normally. That behaviour belongs to the service, but the startup path should not add any other gate.
- If `EnforceAsync` decides to exit, nothing after it should depend on having run. I'll check that `Exit` returning early does not leave device initialization half-started.
- Shutdown must tolerate a coordinator that was never created, for example if startup failed earlier, so the dispose call is null-conditional.

Tests should pin down four things:
- The container resolves the coordinator, the expiration service, the dialog, the sidebar catalog and the display color monitor.
- An expired build calls the exit callback before any window is created.
- A build that has not expired continues into device initialization.
- Shutdown disposes the coordinator exactly once.